Calculations reach constant values by hard-casting the result of GetConstant to Parameter<double, Output> before reading Value. This is noisy, and it ties every caller to one concrete type. Constants like Rhow and T60 should be readable directly from the accessor.

In BlockCalculations, Rho_w60 is read by casting GetConstant("Rhow") to Parameter<double, Output> and taking Value. The density helper does the same with GetConstant("T60") when it passes the reference temperature to PELREVO_C023_rho. If a constant is ever not that exact parameter type, the cast throws at runtime. The same pattern runs through the library for inputs, outputs and options. Now that the accessors expose Value and IsActive directly, the casts add nothing. I drop them here and read GetConstant(...).Value.

The values fed to RD60_Func's sibling calculations and to PELREVO_C023_rho should not change, because the same object is read. I still need to check that the Value returned through the accessor's type is a double, so the argument passed to PELREVO_C023_rho and the arithmetic on Rho_w60 stay typed as before. I also need to look for any other GetConstant casts left in this file. A test should check that the computed results for fixed inputs are the same as before.